A handful of core helpers misbehave in edge cases. Overlapping collinear segments should count as intersecting, while collinear segments that do not touch should not. A line built from two points should report the right slope and solve correctly for y, and should intersect itself. Removing an INI section just written must not break saving and reloading. A repeated switch differing only in case should resolve to the last value.

The intersection code for Segment and the two-point Line probably treats parallel direction vectors as "never meet". That is right for distinct parallel lines but wrong once they are collinear. Segments (0,0)–(2,0) and (1,0)–(3,0) share a stretch, and any line coincides with itself. The collinear case needs a separate overlap check, a projection onto the shared axis. Disjoint collinear pieces like (3,0)–(4,0) must still be rejected, so a plain "collinear means true" shortcut is not enough. For the line through (0,1) and (1,2), ExplM should be 1 and SolveY(2) should be 3. I compare with a tolerance of 9 digits, since these are floating-point results.

For IniFile, writing into a section and then calling RemoveSection before SaveAs has to leave the file saveable and reloadable, with the Video values intact. That probably means the section list and any lookup structure stay in step. For ArgumentList, with the second argument false, "/a:1" followed by "/A:2" should be treated as the same key, and GetValue("a") should return "2" instead of throwing or keeping the first value. I still need to check how the constructor treats duplicates in the other mode. I am pinning each of these down in the existing core test class, next to the related assertions, instead of writing separate fixtures.